The AudioEchoFilter blocks have an `In()` entry trigger that compares the presence flag against a local `valid` that is always true. This is an odd, redundant pattern. The same pattern appears in many similar blocks, sometimes written as `== valid` and sometimes as `== valid` without a space. Clean it up so the presence check reads directly, with no change in behaviour.

In `In()`, the input is cast with `as` to `UnityEngine.AudioEchoFilter`. A null result triggers "Error" and returns. Otherwise the code reaches `else if (pinState_AudioEchoFilterIn == valid)`, where `valid` is a local set to `true` and never reassigned. Comparing a bool to a constant true is the same as testing the bool itself. The extra variable only adds noise and suggests a second state that doesn't exist. I could rename `valid` or make it a constant, but that keeps the indirection. Testing `pinState_AudioEchoFilterIn` directly is the clearest form, and then the local has no remaining use and can go.

The same edit belongs in each sibling AudioEchoFilter block (wetMix, dryMix, delay, decay ratio and others). Some of them spell it `pinState_AudioEchoFilterIn== valid`, so a search has to cover both spacings. Behaviour must stay identical. A test should pin down that a null, destroyed or wrongly typed filter still fires only "Error", and that a valid filter still reads or writes the property and fires the normal trigger.